The CornerMenu option-button layout line for right-hand menus does not build, because the unary minus on the direction vector is not read as intended. It should compile and place right-side buttons mirrored against left-side ones, so the menu lays out correctly on both corners.

The layout code in CornerMenu rotates a base direction by an angle step. That step is 90 or -90 degrees, depending on IsLeft, divided by the number of buttons plus one, capped by rowLenght. The result is scaled by radius plus additionalRadius and stored in OptionButtonPositions. For the right side the base direction is written as a cast of -Vector2.right to Vector3, with no parentheses around the negated operand. In C#, a parenthesised plain type name followed by a minus sign is read as a binary subtraction, not a cast. So "(Vector3) -Vector2.right" probably fails to compile, with Vector3 treated as a value.

I'll put parentheses around -Vector2.right so the cast is unambiguous. This keeps the existing structure. Rewriting it as -Vector3.right would also work, but would change more than the fix needs. The left branch and the angle maths stay untouched. A test should check that, for the same index, a right-side menu's positions mirror a left-side menu's positions across the vertical axis.